In battle, the pools for units, bullets and overhead prompts sit apart from the scene's flat 3D root. When the camera moves away from the map centre, things like the emote over the captain's head do not show correctly. Pooled objects should live on the flat ground the scene lays out.

Today GetPool creates a fresh GameObject with the pool's name at the scene top level whenever the cached pool is gone. The scene builder now turns the ls_scene root 90° about x, so its (x, y) is the ground's (x, z). It also places empty children under that root with the pool names, next to the ground panels and the camera. A free-standing pool object ignores all of that: anything spawned from it is not laid flat with the ground and sits outside the 3D UIRoot. So GetPool should first look for a GameObject with that name and add the SpawnPool there. It falls back to a new object only when none exists. Pools the scene does not provide, such as the particle or AI pools, keep that fallback.

GameObject.Find returns a true null when nothing matches, so the fallback holds. It only finds active objects, and the names passed in probably need checking against the scene's list. The pool is still destroyed with the scene, and the next battle finds the new scene's object. The test walks the captain to z > 10 and asserts that the emote sprite appears under his kingName prompt.